The constructor of WhilePlayRacingRankScoreHelper misspells its leaderboard manager parameter as "leadboardManager". A related helper also names its cached profile picture variable "missingFriend", which says the opposite of what it holds. Both names should say what they mean so the HUD ranking code is easier to read.

The constructor takes an OnlineLeaderboardManager under the name leadboardManager and assigns it to _leaderboardManager. The name is a typo, and it clashes with the field it feeds. I'm renaming the parameter to leaderboardManager and updating the one assignment that uses it. Behaviour stays the same. The only outside effect is on callers that pass this argument by name. Those are probably rare, but I'll search the project for any such call before settling on the rename.

I'm doing a similar cleanup in the other HUD helper. The out variable from TryGetProfilePicture is called missingFriend, yet it holds a picture that was found in the cache and is then stored on m_nextRank.m_profilePicture. Renaming it to cachedPicture makes the branch read correctly. Nothing changes at runtime, so a test adds nothing. A clean build is enough to confirm that every use was renamed.